The world tests (LeagueBossTests, WonderTests, WorldWarTests) each carry their own copy of the same setup. Each one enters the game with a device, creates the "World" map object, reloads my marches and waits for the battle march list to be empty, then destroys the object on dispose. I want that setup written once, so the copies cannot drift and a new world test can reuse it.

Today LeagueBossTests derives from GameSession and does the whole setup in its constructor. It calls EnterGame with "device-league-boss-test", creates the "World" GameObject with a World component, and asserts C2SReloadMyMarchsInfo. It then pumps until MyBattleMarchInfoList.Count is 0. Its Dispose destroys the object before calling base.Dispose. WonderTests and WorldWarTests do the same thing and differ only in the device string. That string is the one parameter, so I pull the body into an abstract WorldSession that takes the device in a protected constructor. I put it beside WorldWarTests, where it already lives, rather than making a helper method that each class must remember to call and clean up after.

Each test class then only passes its own device to the base constructor and drops its own field and Dispose. The device names must stay exactly as they are, since each class probably relies on its own role. A useful check is that every test in these three classes still starts with an empty battle march list and that the World object is destroyed after each test.